Shuttle troop deployment behaves wrongly depending on what the shuttle is doing. A shuttle that is already leaving ignores a new deploy order. A shuttle that has never flown skips its holding position and dives straight in to land. One still coming in is cut off mid-approach. Every state should handle a deploy order sensibly, and each deployed troop should get its own id.

Today `SetupForTroopDeploy` stores the landing position. If the state is `HoldingPosition`, `EnteringToHoldingPosition` or `None`, it switches straight to `EnteringToLand`. `SetState` then special-cases `EnteringToLand` coming from `None` so that the flight starts at `FarPoint`. As a result, an idle shuttle flies in from afar directly to the landing spot and never passes its holding position. A shuttle still entering is redirected from wherever it is. A shuttle in `LaunchingToLeave` falls through and keeps leaving.

I want each state to do one clear thing. From `None`, the shuttle enters to its holding position as usual. The landing position is already stored, so it should probably land in turn once it arrives, though I still need to confirm that the holding logic picks it up. A shuttle in `EnteringToHoldingPosition` is left alone. `HoldingPosition` and `LaunchingToLeave` both go to `EnteringToLand`, starting from the current centre, so a departing shuttle turns back. With that, the `None` special case in `SetState` is dead and goes away.

Separately, deployed troops are created with id 0. They should use `World.Factory.GenerateId()`.

Tests should check that an idle shuttle reaches its holding position before landing, that a leaving shuttle lands at the new position, and that deployed troops get distinct ids.